In the modal page's dismissal animation, the local that holds how far the card slides down is named as if it were the window height. It actually holds the measured height of the content. The name should say what the value is, so nobody mistakes it for the window size when changing the animation.

The dismissal code calls Content.Measure with Window.Width and Window.Height, including margins. It stores frameSize.Request.Height in a local called windowHeight. The comment above it already says this is the measured content height, the distance the card slides down. The name disagrees with both the comment and the value. A reader could easily assume the card slides off by the full window height, or "fix" the local to read Window.Height, which would change how far the card travels. I am renaming the local to contentHeight and leaving everything else alone. A deeper change to the measurement or the animation is not called for, because the behaviour is correct and only the label is wrong.

All three uses change with the name. One is the "Content" animation callback, which sets TranslationY to contentHeight minus v. Another is the start value, with the end still 0. The last is the finished handler, which sets TranslationY to contentHeight before completing the task. The parameters stay the same: rate 16, length 500, CubicInOut easing, and the reuse of the "Content" handle. This is a pure rename, so no new test is needed. Any existing test that checks the content ends at its measured height after dismissal should pass unchanged.